The whiteboard's ObjectData message carries the mouse position as two loose integer fields, x and y. Every other shape message already uses the shared Points message for coordinates. I want ObjectData to carry its position the same way, so the wire schema is consistent. The session code that sends and replays mouse events must keep working with the new shape.

Today the session handler sends each mouse event by building ObjectData with SetX(e.X) and SetY(e.Y). On receipt it reads objData.X and objData.Y and passes them to toolBase.OnMouseDown, OnMouseMove or OnMouseUp, depending on MouseState. The schema comment shows that PenObj, RectObj and CircleObj already express coordinates through Points. ObjectData is the odd one out with its own int32 fields 3 and 4. Once ObjectData holds a single Points message in field 3, the X/Y properties and the SetX/SetY builders are gone, so this session file no longer compiles and has to change along with the message.

On the receive side I read objData.Point once into a local and take X and Y from it for all three mouse states. The tool calls themselves stay as they are. On the send side I nest a Points builder with e.X and e.Y into SetPoint, which takes a Points.Builder and builds it. Field 3 changes from an int32 to an embedded message, so old and new builds can't talk to each other, and both ends need updating together. I should check whether a message with no point set leaves Point null and throws when read. A round-trip test should check that a MouseDown/Move/Up event serialized with a point comes back with the same X, Y and state.